The app project does not compile because the communications page still refers to a view model, shared translation helpers, enums and XAML-named alert elements that no longer resolve. The page's code should build cleanly without those references while keeping its cell-building helper, so the rest of the app can be built and run.

Right now ComunicadosPage carries a [XamlCompilation] attribute and a constructor that calls InitializeComponent. It exposes a NotificacionesVM ViewModel property. Its OnAppearing hides MensajesSyncAlert and EmptyListAlert, and a MenuItem_OnClicked handler shows a delete prompt built with Translator.Get(DradevoTag...). Those names depend on namespaces such as DradeVo.App.ViewModels, DradeVo.App.Shared.* and DradeVo.Shared.Models.Enums, and on generated XAML fields, all of which probably no longer exist. The newer pages import DradeVo.App.ViewModel instead. I will strip the class down to what it can still compile with: the constructor, the property, OnAppearing, the menu handler and the dead usings go, and so does the attribute. I'm following what I'm doing to AreaPage and AlimentoDetailPage. That is simpler than rebuilding the page against a new view model nobody has designed yet.

The class then keeps only the implicit parameterless constructor and LoadComunicadoCell. It no longer loads any XAML, and the delete confirmation is gone. I still need to check whether anything navigates to ComunicadosPage, or whether the XAML file or a handler binding in it still references MenuItem_OnClicked, since either would break. The real test is a clean build of the app project. Beyond that, I should check that nothing in navigation depends on this page's old alerts.